The background puzzle-library generator runs while the player is idle, and nothing checks it. Nothing confirms that it writes puzzles into the per-level library files, or that each puzzle it files has exactly one solution. Add a test for both, because a non-unique puzzle breaks play.

The game tests cover the panel and the library loading, but not the background worker that ConfigInfo starts. When told the player is working or idle, that worker is meant to generate puzzles and append them to lvl1 through lvl5 .xml in its library directory. If it filed a puzzle with several solutions, the game would later serve it as a normal puzzle. So I want an end-to-end check of the worker itself rather than of the solver on its own.

My plan is to point a ConfigInfo at a fresh library directory and give it a Config.xml with a small sl_num and a short sl_check_interval so it acts quickly. I call notifyWorking(true), then wait up to 120 for some level file to contain a KLSUDOKU entry, and call notifyExit so the thread stops. Because I can't predict which level a puzzle lands in, the test walks every level file that exists. It reads each one through SudokuLibrary, strips the KLSUDOKU prefix from every node name, and asserts that dlx_solver.solution_count returns exactly 1. I still need to check that the notifyWorking(true) argument really does trigger generation.